Two crashes happen around block dragging and multi-selection. If GiveFeedback fires before any drag icon has been chosen, for example when the first dragged block has a block ID with no icon case, the app throws. Pressing outside an active multi-selection can also fail when no selection owner is recorded. Both cases should work gracefully. The drag should show the default cursor, and the selection should be cleared everywhere, as a normal press already does.

In the drag path, pbAction_MouseMove assigns localDragIcon only for block IDs that have a switch case. Any other ID keeps whatever icon was there before. The GiveFeedback handler always sets UseDefaultCursors to false and builds a Cursor from localDragIcon.Handle. So if the very first drag uses an unlisted ID, localDragIcon is null and this throws. I want UseDefaultCursors to be true while localDragIcon is null, and I only want to build the custom cursor when an icon exists. Assigning a fallback icon in a default switch branch is an option, but it replaces the carried-over icon for unlisted IDs. Guarding the one consumer is smaller and keeps the carry-over behaviour for later drags. I'm also updating the comment in MouseMove to match.

In the mouse-down handler, multiSelectOwner.resetRectMulti() assumes the owner is always set whenever isMultiSelect is true. That rests only on a comment about MouseUp. Calling resetMultiSelect(), as pbAction_MouseDown already does, clears the selection everywhere without dereferencing the owner. resetMultiSelect itself probably still needs a look, to confirm it tolerates a null owner. For tests, I'd check two things. A first drag with an unlisted ID should give the default cursor and no exception. A press outside the selection with isMultiSelect true and no owner should clear the selection.